In the modify accept/reject grid views, clicking a cell in the first visible column of a row never triggers the action that should open or act on the selected item or line item. Clicks on row cells in that column should trigger it.

Both handlers call view.CalcHitInfo on e.OriginalSource. They only go on when hitInfo.HitTest equals TableViewHitTest.DataArea and the column's ActualVisibleIndex is 0. The first handler then checks NorenStores.modifyAcceptRejectViewModel.SelectedItem, and the second checks SelectedLineItem. My guess is that a click on a cell gives RowCell, not DataArea, which probably means the empty area of the grid. So the condition almost never matches a real cell click, and the first-column action stays dead.

The fix is to compare against TableViewHitTest.RowCell in both places and leave the column-index check and the null checks on the selection unchanged. I still need to check whether hitInfo.Column can be null for some hit results. With RowCell it should always be set, which is safer than before. A test should confirm that a click on a first-column cell runs the action, and that a click on another column or on empty space does not.